When a player spends a butterfly key on the map to open a level lock, the lock opens. After playing a level, leaving it, and retrying, the lock shows as closed again on the map. A key-opened lock should stay open for good, across any number of trips into levels and back. Players should never lose a key they spent or need another to re-open the same lock.

The unlock made with a key probably does not survive the map being rebuilt after a level. Either the opened state is not saved in a way the map reads back, or the map rebuilds each lock only from won levels. A key-opened lock has no won level behind it, so it comes back. I need to find where the map decides whether Butterfly_1 shows its myLockGameObject and make it honour the key unlock. The fix should store the unlock under ButterflyForLevelLock_ and read it back on every map load. It should not re-spend the key or patch only the first return.

The test seeds a server where levels 1–4 and 8 are won and maps 5–7 are removed. That way the first lock opens on load, and only the key can open the next. One ButterflyKey sits in the collection. The test taps Butterfly_1 and clicks KeyUnlock. It then plays level 1, stops, retries, and repeats the whole round once more. It checks that energy is saved as "3", so the trips really happened, and that ButterflyForLevelLock_ is "1". It also checks that the last dump of Butterfly_1 has no myLockGameObject. Two rounds, not one, guard against state that lasts one reload and then drops.